Dairy permissions need to grow past plain herd read/write. Users should be able to hold access to a dairy, management of it, and a general edit right. The mobile app should treat a dairy as writable only when the user has the edit right, not herd write. The session tests should reflect this.

Today a dairy counts as writable in the mobile session whenever its role's access levels contain HerdWrite. The mapping from the server's DairyAccessLevel flags to DairyAccessLevels turns HerdRead and HerdWrite into list entries. The token test builds a JWT whose DairyPermissions for dairy 42 carry HerdWrite, then asserts HasAccess(42, HerdWrite). With new server-side bits for AccessDairy, ManageDairy and Edit (bits 43–45) and matching mobile entity values (2, 3, 4), the writable check moves to Edit. The flag-to-list mapping then emits AccessDairy, ManageDairy and Edit instead of the herd flags.

So this test has to follow. The fake JWT payload should encode DairyAccessLevel.Edit for dairy 42. The assertion should check HasAccess(42, DairyAccessLevels.Edit). Otherwise the test would be asserting a level the mapping probably no longer produces. The test should still pin down that a refreshed token is not expired and that agreements report stale online and up to date offline. The fixture that seeds users grants all five levels, so existing write paths keep working there.